The add-player form gets stuck after a failed attempt. If the network drops, the service returns an error or an empty reply, or registration fails, the form stays unresponsive and the player cannot try again. A parent whose account has no players also hits a dead end: the no-players message says to add one in the parents' area, but after the first player is added the form just closes and leaves nothing on screen. Both cases need to let the parent carry on.

When the player is submitted, UiAddChild calls SetDisabled(true). Its comment says input stays off until a dialog closes through OnDBClose or the service reply calls SetInteractive. The failure paths call SetInteractive(true): the non-success result branch, the empty-reply branch and OnServiceEvent_RegisterChild_Error. Because the form stays dead after these, SetInteractive probably does not undo SetDisabled. The fix is to call SetDisabled(false) on each of those paths, so input comes back the same way it was turned off. The branch in the reply handling that only shows the no-network alert also never re-enables input, so it gets SetDisabled(false) too. I'll update the comment at the submit site to match. On the error event, LoginManager also has to hide the loading gears, or they stay spinning over a form that is ready again.

For a first child, the login reply stores list[3] as the new parent info. On a successful status the form hides itself and returns. Nothing else is shown, so the screen is empty. I'll make that path show _UiParents and its buttons, so the parents screen lists the new child. UiParents needs two fixes for this. It has to reset mMsgShown when it is shown, so its prompt check runs again. It also should only fall back to ChildList[0] when the list is not empty, because an empty list would throw there.

Two tests should cover this. The first drops the network during a submit, checks that the REGISTER_CHILD ERROR is reported, then fills in the date and submits again. The second starts from a parent with no players, adds one through the parents area, and checks that the player's name shows in the player list afterwards.